On the main sales screen most buttons do nothing when pressed. Collecting a sale, the close action, opening, viewing and closing salon tables, the grid's edit and key handling, and the family page arrows are all dead. There is also no way yet to list the suspended tickets of the current till and switch back to one. The room and bar-seat buttons, and the sixth and seventh family buttons, have no effect either. Every control on that screen should respond. The page arrows should page through salon tables, bar seats or product families, whichever is on show.

Most of the event routines in Fprincipal7 already exist and have real bodies. UltraGrid1_AfterExitEditMode recalculates the line amount, Button2_Click_1 runs ProcCobrarFactura, Button3_Click_1 works on the grid rows, and Button5_Click handles closing. Button1_Click_2, Button6_Click and Button7_Click call BtnAbrirSal, BtnVerSal and BtnCerrarSal, and UltraGrid1_KeyDown opens the Ayuda.F4 help. None of them has a Handles clause, so nothing connects them to a control, and clicks and keystrokes fall through silently. That is the root of the "buttons do nothing" complaint, not a fault inside the routines themselves.

I will fix the wiring with Handles clauses rather than AddHandler calls in the constructor or Load. The rest of the project does it that way; the new FrmFam2, Familias3 and ProdFamilias2 forms all use Handles. Handles also keeps each routine's trigger visible on its signature. The odd case is the close routine. It is named Button5_Click, but on this form the close control is Button18, so it gets Handles Button18.Click. The comment in IncluirEnAbiertos refers to Button5_Click by name, and renaming the routine would make that comment stale, so I keep the name. Before relying on Handles, I still need to check two things in the designer. These controls must be declared WithEvents. No AddHandler for the same events may already exist there, or every click would fire twice.

Some controls have no routine at all, so I need new handlers for them. Button13, Button14 and Button15 call AbrirHab, VerHab and CerrarHab, mirroring the salon trio. Button13 also sets LbMesas to "HAB/COM:" so the label matches what is being opened. btnfam6 and btnfam7 call selecfam with their Tag and the LB5 and LB6 captions, following the pattern the earlier family buttons probably use. Button20 lists suspended tickets. For each ticket number in abiertos, it merges the first table of Ws.Getticket(tck, NumCajaActual) into one DataTable. It binds that table to FrmSuspensos and runs InicializarGridSuspensos, then shows the form modally. If the form sets ret, it calls CambiarAbiertos with the active row's TckNum and mesa. Either way, it finishes with btnActivateCellwithCode_Click so focus returns to the sale grid.

The page arrows need to know what the shared panel is showing. Obttipovista tells them. For "S" they page with Obthojaactualsalon, and for "B" with ObthojaactualHab, stepping +1 or -1. For families, the hoja values now come from the Familias3 ordering tool, which numbers them 1, 2, 3 and so on. A page shows seven families. Obthojaactualfamilia probably returns the hoja of the first one shown. The forward arrow therefore starts from that value plus 6, the last family shown, reading forward. The back arrow starts from that value plus 1 and reads backwards. I should confirm in flechasig and flechaant that the direction argument and the start hoja combine that way at the first and last pages.

Every new handler wraps its work in Try with MsgBox, like the existing ones, so a web service failure shows a message instead of crashing the till. For Button20, if abiertos is empty, the merged table is empty and the dialog shows no rows. Whether FrmSuspensos can return ret with no active row needs a look. If it can, the ActiveRow access would only reach the catch.

A manual test pass should cover several things. Each previously dead control should fire exactly once per click. The close action should work from Button18. The room buttons should open, view and close rooms and relabel LbMesas. The suspended-ticket list should show only this till's open tickets and switch the sale to the chosen one. The arrows should page correctly in all three views. In the family view, that includes the first page, the last page, and a family count that is not a multiple of seven.